When a [Jobs] request gives Audio_File_Name as a Windows path, for example C:\Dictation\a1.wav, and the program runs on a non-Windows system under mono, the audio is not found in the jobs folder. Only the bare file name should count there, on every platform.

Today the job reader takes Audio_File_Name from the [Jobs] section and passes it to Path.GetFileName, because SubmitAudio reads the audio from JobsPath. Path.GetFileName splits only on the platform's directory and alternate separators, and on Linux neither of them is a backslash. On Linux a backslash is an ordinary character, so "C:\Dictation\a1.wav" comes back whole, and the lookup in JobsPath fails. I turn backslashes into Path.DirectorySeparatorChar before GetFileName. That keeps the existing call and behaves the same on Windows. A forward slash already splits on both platforms. A name that has no directory part passes through unchanged.

MM_SubmitReviewed has the same problem with CDA_File_Name and needs the same fix there. The test should send a [Jobs] request with Audio_File_Name=C:\Dictation\a1.wav, with a1.wav sitting in the request folder. It should check that the run ends with Status 0, that the stub server sees MediaRepository uploadAudio, and that saveJob and startJob follow.